After the ball has been shot once, pressing on it and releasing without dragging fires the previous shot again. A tap on a resting ball should do nothing: no shoot sound and no movement. The existing test only checks a tap on a fresh level, so it misses this.

In BallControl, a press that hits the object named "Ball" sets dragging to true but leaves shootDirection alone. That vector keeps whatever pull the last drag built up. On release the code probably fires whatever shootDirection holds, so a tap right after a real shot replays that shot. I could guard the release with a minimum pull instead. But the cleaner fix is to treat every new drag as starting from no pull, so I zero shootDirection at the moment dragging begins. That way no stale value survives into the next press. A fresh level already starts at zero, which is why the old tap test expects no shot.

The test has to reproduce the real sequence. It makes a real shot with Shoot(400, 290) and waits for the ball to settle. It records that rest position, taps with press 400 300 then release, and then does the tiny Shoot(400, 299). After that there should be exactly one "sound: shoot1", and the ball should stay within 0.05 of where it rested. A fixed origin no longer applies. The max-force check that follows stays as it is.